The engine test classes each carry their own private helper that converts a Java snippet to C#. The helpers differ slightly in how they normalise line endings and indentation. The rule/usings tests should use the same conversion path as the main conversion tests, so that expected output is written and compared one way everywhere.

Right now EngineRulesAndUsingsTests defines a private Convert that calls SampleConverter.Convert(java, true, "") and strips carriage returns. EngineSymbolsAndNotesTests has its own variant that wraps the call in Task.Run and swaps four spaces for tabs. ConversionTests already has a Convert(java, snippet = true) that turns on Options.FormattingOptions.UseTabs through WithSetting and restores it afterwards. Three helpers means three slightly different normalisations.

I'll make the ConversionTests helper internal and bring it in with a using static, then delete the local copies. This is cleaner than copying the tab-replacement trick into another class. I also drop the using System.Threading.Tasks that only the old helper needed. One catch: the tabs now come from the formatter setting and not from the post-processing, and I can't be sure the rules helper ever produced tabs at all. So I need to re-check the expected strings in StringAndCollectionRules and the other tests. I also need a look at whether ConversionTests.Convert strips "\r" the same way. Running the existing assertions will tell me whether they still hold.